The footprint code no longer builds against the current data model. Its attribute sync creates its snapshot of current attributes by assigning properties one at a time, and the bare name `Header` is now ambiguous inside the PCB namespace. The footprint should build again and sync attributes exactly as before, keeping each attribute's name, value, visibility and QID, so that attribute comparison and restore stay correct.

The attribute sync method turns the QID path into a `qid` and builds `attributes_info` from `SharedInnerObjects.AttributeTexts`. It also maps each result of `GetAttributesFromQID` into an `AttributeInfo` with an object initializer that sets Name, QID, Value and Visible, then passes both arrays to `ResolveAttributeSync`. `AttributeInfo` is probably now meant to be built through its positional constructor, taking name, value, visibility and QID in that order. I'll switch to that constructor and keep the same four fields, so the snapshot carries the same data. The argument order matters most here: value and visibility must not trade places, and the QID must come last. Elsewhere the restore path now passes `item.QID` to `SetSymbolHasAttribute`, so getting the QID right in this snapshot matters too.

`Header` probably now resolves to more than one type. Rather than fully qualifying every use, I'll add a namespace-scoped alias to `Renrano.Data.IO.Parts.Header`, as other files do for their clashing names. A test should sync a footprint whose attributes have mixed visibility and a non-empty QID, then check that `ResolveAttributeSync` gets matching name, value, visibility and QID for each entry.